The purchase-confirmation callback goes by two names. MainMapUICtrl.CostRMBs calls it onPurchesd. ShopUI.CostRMBConfirm, ShopUI.BuyMoneyConfirm and the CostRMBs/BtnConfirms helpers in MainDepotUICtrl, SummonUICtrl and SearchUI call it onPurchased. Because of this, a search for the callback does not find every place it flows through. We want one name across all these purchase paths, matching the spelling MainMapUICtrl already uses. Purchase behaviour, shop ids and when the callback runs must stay exactly the same.

Today ShopUI.CostRMBConfirm plays the "ui_buy" sound, stores the callback in the static temp, and switches on the shop id. BuyMoneyConfirm calls BuyMoneyItem and then the callback for ids 1 through 8. For id 0 it first works out num as 99 minus the player's sp, and the full-stamina branch only shows a notice. The CostRMBs helpers in the depot, summon and search screens map their costRMB tier to a ShopUI id and pass the callback through. MainMapUICtrl does the same but names the parameter onPurchesd, so the chain uses two spellings.

I will rename the parameter to onPurchesd in ShopUI, MainDepotUICtrl, SummonUICtrl and SearchUI, including SearchUI.BtnConfirms. The other option is to rename MainMapUICtrl's parameter to onPurchased. I am keeping that file's signature and aligning everything else to it. I can't say where the odd spelling came from, but it is the one already in place. The comment in SearchUI that names RandomSpin's route through the callback has to follow the rename. While I'm in those methods, I will rename SearchUI.CostRMB's split result from names to guide_type. In MainMapUICtrl I will copy costRMB into a local nextPayCost before switching on it. Both are local-only changes.

Callers pass the callback by position, so a parameter rename is source-compatible. The exception is a call that uses a named argument such as onPurchased:, which would stop compiling, and those still need a look across the project. A test should check that BuyMoneyConfirm calls the callback exactly once for ids 1 through 8, and that CostRMBConfirm still leaves ShopUI.temp equal to the delegate passed in. It should also check that each CostRMBs tier still reaches the same ShopUI id as before.